The audio input control declares its own default sample rate, bit depth and volume as bare numbers, while the underlying audio input model already defines these defaults. The two sets of values can drift apart: if the model's defaults are ever tuned, the control keeps its old ones. Bit-depth coercion also falls back to a hard-coded 16. The control should take its defaults for sample rate, bits per sample and volume, and its bit-depth fallback, from the model's existing defaults, so both layers stay in step. Behaviour with today's values should not change.

Today the control registers SamplesPerSecondProperty with a default of 44100, BitsPerSampleProperty with 16 and VolumeProperty with 100, all as literals in the PropertyMetadata. CoerceBitsPerSampleProperty, once it is past the branch that returns the controller's m_iBitsPerSample, accepts 8 or 16 and otherwise returns 16. AudioInputM already exposes DefaultSamplesPerSecond, DefaultBitPerSample and DefaultVolume, so the control holds a second, independent copy of the same numbers. That duplication is the whole problem: nothing ties the two together.

I will point the three registrations at AudioInputM's constants and use DefaultBitPerSample for the coercion fallback. I leave IsStereo (true) and IsInputEnabled (false) as they are, and the summary comment listing the defaults stays. The comment still states the numbers as literal text, so it can go stale if the constants change. I also need to check that each constant really is the same value as the literal it replaces. I expect 44100, 16 and 100. If they are, nothing behaves differently. Because DependencyProperty.Register runs in a static initializer, the constants must be compile-time or static values that are ready before the control's type initializes. I should check that as well.

One effect needs care. I am also swapping the 16 in the accepted-value comparison, not only the fallback. After that, the set of allowed bit depths follows DefaultBitPerSample and is no longer a fixed 8-or-16. With the value at 16 this is the same check. If the constant were changed later, 16 would stop being accepted, so that constant should not be edited lightly. A test should pin down the control's default metadata values against AudioInputM's constants. It should also check that coercing 8 and 16 returns them unchanged, and that an odd value such as 24 is coerced to 16.